The steel add-in test classes each keep their own copies of the base-plate and end-plate connection type Guids and their own helper that opens the user's model and joins column 2 to the beam with an end plate. I want one shared definition for all of them, so a change to the palette or the fixture model only has to be made once.

The SteelCallback tests declare private static BasePlate and EndPlate Guids and a private Connect(out Document doc) that calls OpenModel and then _host.Connect(EndPlate, …) on elements 2 and 3. The updater tests repeat the same Guids along with a Connected helper that returns only the Id. The kernel tests repeat EndPlate. These classes derive from Tests.SteelAddin.SteelSession (at least the updater and kernel tests do), which already holds _host and OpenModel, so the constants and the helper belong there as protected members.

I keep the version that returns the StructuralConnectionHandler, because callers that need only the Id can append .Id, while the updater's Id-only form would drop the handler. In this class I remove the Guids and Connect. The Joint helper stays, and it still takes the document and the id. I need to confirm that this class derives from SteelSession, otherwise Connect will not resolve here. The existing tests already pin the behaviour, since they keep calling Connect on the same two elements.